Every evidence message constructor in the WPF control adapter passes its enum value to the base constructor with a cast to that value's own enum type, for example (TrackAssignmentEvidenceMessages)TrackAssignmentEvidenceMessages.TrackAssignmentIsOk. The cast does nothing, and it clutters the code, hides the real argument and draws redundant-cast warnings. Please drop these self-casts from the track assignment, carriage direction and control-unit adapter evidence messages so each call passes the enum member as it is. Message texts, argument order and runtime behaviour must stay the same.

Right now every constructor of these evidence message classes chains to its base with three arguments. The first is the verbatim executor command name, such as "DL_ControlUnitKnitterWpfControlAdapter.TrackAssignmentVerificationExecutorViaCpsCommand". The second is an enum member. The third is null. The enum member is always wrapped in a cast to the very type it already has: TrackAssignmentEvidenceMessages in this file, CarriageDirectionEvidenceMessages and ControlUnitKnitterWpfAdapterEvidenceMessages in the sibling files. After the base call, each constructor fills its arguments with AddArgumentsObject and sets Message.

The reason for the change is readability and noise. A cast from an enum type to the same enum type is an identity conversion, so the compiler produces the same value with or without it. In a long constructor header the cast makes the enum name appear twice and nearly hides what is being passed. Analyzers also flag it as a redundant cast, and that warning repeats for every overload.

The fix is to remove the parenthesised type and leave the plain member access. One alternative would be to pass the underlying integer, or to add a helper that maps the enum. That would change the meaning at the call site, and it would need a look at how the base class stores the value, which I have no reason to touch. Another alternative would be to cast to a base parameter type. I don't know for certain which parameter type the base constructor declares. If it is the same enum, or a generic parameter inferred from it, the value still binds the same way. If it is a wider type such as Enum or object, the uncast argument still converts implicitly, just as it did after the cast. In every case overload resolution sees an argument of the same static type as before, so the same base overload is picked.

The edge cases are mostly in the overload pairs. MagazinColorSerialized, TechnicalColorSerialized, YarnCarrierPassesOutsideArea, CarriageDirectionMismatch, YarnCarrierColorIsNotDefinedInTable and CarriageConvertWidthMustAlignWithModuleWdith each come in two forms, one taking a string result and one taking IEnumerable<string>. Both forms of each need the same edit so they stay consistent. The null third argument and the command string stay byte-for-byte identical. I won't touch the argument arrays: their order (color then row, row then needle position then color) decides the formatted text, and the comments call that out. The multi-line German Message literals in the adapter file also stay as they are.

The pattern is the same across the whole project, not just this file. I'll apply it to the carriage direction and control-unit adapter messages and to any other evidence message files that use the self-cast, so the style stays uniform. A quick search for the doubled pattern "(XEvidenceMessages)XEvidenceMessages." should find whatever is left. The build should then be free of redundant-cast warnings for these types.

For tests, there is no behaviour to change, so a test should pin down that nothing moved. For a sample of message types, including both overloads of one of the pairs, a test can build an instance and check the enum identifier it exposes, the command name, and the Message text. That text is "Track Assignement is OK" for TrackAssignmentIsOk; for the parameterised messages, check the formatted text with its arguments filled in. Those values must equal what they were before.